When the user access-right form runs under Mono, the module tree and the access-right list bound to it do not show the rows for the selected user the way they do on .NET, so the form is of no use there. The module rows and the user's object-security rows should load into the form's existing dataset tables, and the two binding sources should show them, with the per-module access rights following the selected module. Reloading the permissions must still replace the rows rather than duplicate them, and the .NET behaviour must stay the same.

At present LoadDSModule and LoadAccessRight each build a SqlDataAdapter from the command text and the connection string that the ServiceStack IDbConnectionFactory gives. Each adds a "Table" mapping that points at the designer's table, calls FillSchema with SchemaType.Source, clears that table and then calls Fill on the whole DS_Master. The constructor runs SetPrivateFields, then the two loads, then ExpandTreeListModule. The binding sources, bsModule and bsAccessRight, get their DataMember only from the designer.

Two things probably go wrong on Mono. First, the adapter route depends on the "Table" mapping sending the result into the existing, differently cased table, and on FillSchema merging into the designer's schema. On Mono that path probably does not end in the designer's table holding the rows, so the bound controls stay empty. Second, Mono's BindingSource drops a DataMember that is set before its DataSource, which is the order the designer uses. So even with the data in place, bsModule is not bound to "AcPosApiModuleD", and bsAccessRight is not bound to the "Relation_AcPosApiObjectID" relation, which probably ties access rights to the current module.

I could keep the adapter and adjust the mapping or the FillSchema call. But that still leaves the result in the hands of Mono's mapping logic. It is simpler to open the connection from the factory, build an IDbCommand and call Load on the exact DataTable, looked up by name in DS_Master. That writes straight into the designer's table with no mapping step. The lookup still matches names case-insensitively, so the doc comment on LoadDSModule should no longer speak of the mapping. For the parameter I add a SqlParameter for @UserId, still passing DBNull.Value when parUserId is null. For the binding, I set both DataMember values in the constructor after the two loads and before ExpandTreeListModule. By then the DataSource values from the designer are in place, so Mono keeps the members, and setting them again on .NET should do no harm.

Edge cases: the Clear before each load has to stay. LoadAccessRight also runs again from getPermissionListFromDB, and Load merges rows by primary key when the table has one, so clearing first keeps a reload from stacking rows. FillSchema no longer runs, so the columns and keys now come only from the designer's tables plus whatever Load adds from the reader. Any column in the SELECT that the designer's table lacks is added by Load, and the grids should still show the same fields. The relation also needs the parent module rows to be present before the child rows load, and the order of the two loads keeps that.

A test should check, on Mono and on .NET, that after construction bsModule lists the module rows and that choosing a module filters bsAccessRight to its rows with the right IsAllow values. It should also check that triggering the reload through getPermissionListFromDB leaves the same row count, and that a null user id still loads without error.